The FightingManager UI code is full of redundant hops in its lookups, such as `GetChild(i).transform.GetComponent<…>()`, `GetChild(3).transform.GetChild(4)` and `moneyShow.gameObject.transform`. `GetChild` already returns a Transform, and a Text already exposes `.transform`. These detours make the long hierarchy chains for the player card, bag and storage grids, gift rewards and money display harder to read and review. I'd like the chains cleaned up across the partial class so each lookup says only what it needs. Behaviour must stay exactly the same, with the same children, components and values.

Right now the partial class FightingManager reaches into the UI hierarchy with chains like `playertext.transform.GetChild(3).transform.GetChild(4).GetComponent<Text>()`. The same pattern runs through the bag and storage grid loops, as in `bagEquipGrids[i].transform.GetChild(0).transform.GetComponent<Text>().color = ...`. Transform.GetChild returns a Transform, and the `.transform` of a Transform is the object itself, so every one of those `.transform` steps does nothing. Likewise `moneyShow.gameObject.transform` is the same object as `moneyShow.transform`, because moneyShow is a component (its `.text` is set right after). The code works, but the noise makes the already long index chains hard to read and hard to compare against the scene layout.

The fix is purely mechanical. I drop `.transform` wherever it follows `GetChild(...)`, and I drop `.gameObject` in the money display line. I'm choosing that over something more ambitious, such as caching the child components in fields or adding a helper that resolves a path. Caching would change when the lookups happen. That matters for the grids, which are instantiated and destroyed on every refresh, and for the player card, which is updated from many places. A helper would add a new concept for a cleanup that should carry no risk. Keeping the same call order and the same indices means the hierarchy each line depends on is unchanged.

This file has several such sites. The player card refresh sets the exp text and slider, the name label, the hp and anger sliders and the hp text. Both gift redemption branches refresh the exp label. The consumable bag grid sets name, color, amount and kind. The equipment bag and storage grids each have a five-case grade switch plus strengthen level and kind. The money line is the last. The comparisons and values stay untouched. This includes the `(float)playerData.exp / levelUpExp` division, the default gray for out-of-range item grades, and the switch that leaves the prefab color alone for grades outside 0..4.

The same pattern lives in the other parts of the partial class: the exp refresh after battles and level-ups for both `playertext` and `playertextJy`, the reset before a fight, the button listener wiring for `equipsShow`, `choseItemToMake`, `choseEquipToUp` and `danyaoButtons`, and the duplicate money line at startup. I'll apply the same edit there so the class reads consistently. There may be further files in the class with the same chains, and they still need a look.

There are edge cases, but none change behaviour. If an index is out of range, GetChild throws exactly as before. If a child lacks the component, GetComponent returns null and the following member access fails the same way. Removing `.gameObject` from the money line doesn't change null handling in practice, since both paths go through the same component. I'm deliberately not touching lookups that don't have the redundant hop, such as `playertext.transform.GetChild(3).GetComponent<Slider>()` or the `bInPutPname.transform.parent.parent.GetChild(0)` chain.

For verification there's little logic to test, so the checks should pin down that the same UI elements get the same values. A play-mode test can load the scene, refresh with a known playerData and assert what it reads back. The exp label under child 3/4 should show "exp/levelUpExp" and the slider should equal the float ratio. Bag and storage grid names should carry the right grade colors, and the gold text under `moneyShow.transform.parent.parent` child 4/1 should match `playerData.gold`. A clean compile plus a manual pass through the bag, storage and gift screens would confirm nothing shifted.